In the endless-mode continue tests, the share/replay flow does not check that the Share control goes away after Replay is clicked. The crane path also relies on an extra manual engine step before checking the game state. The test should check the real behaviour: the share UI hides on replay, and clicking PlayCrane switches state right away.

The test currently clicks Share, looks in the engine log for the Facebook share dialog entry, then clicks Replay and waits up to 3 seconds for UI_Manager.Instance to exist and Ui to reach UI_State.Play. Nothing checks that the Share control is hidden once Replay is clicked, so a result panel that stays up would still pass. I'll assert that Shown("Share") is false right after the Replay click and before the RunUntil wait. That placement checks that Replay hides the control at once, not just that it is gone by the time play resumes.

In the crane branch, the test clicks PlayCrane and then calls Engine.Step() before asserting GS_CrainGame and the "crain" scene at index 1. I want the test to state that the click alone moves the game into the crane state. So I'll drop the step and assert directly after the click. If that fails, the state change probably happens one frame late, which the test should expose rather than hide. This needs no other code changes. Whether Engine.Click already processes the click fully still needs checking.